The generic entity service applies its user and employee restriction even to entities that have no UserID or EmployeeID column, so queries on those tables build filters against columns that do not exist. Subclasses also have no way to post-process entities after a single load, a list, or a search, so each one has to override those paths wholesale. TransferAll now goes to every entity service, and this base service needs to hand over its own entities from one employee to another, using the same owner field as the single-record Transfer.

The owner-restriction property of the base entity service works like this today. If ValidatedKey is set, it returns a UserID equality condition. Otherwise, if ServiceFactory.Default.EmployeeID is set, it goes on to the employee branch. Neither check looks at whether the entity actually has such a column. The existing comment already regrets that the entity may lack an EmployeeID property. For an entity without the column, the condition is built and then fails when the query runs. My fix is to guard each branch with EntityConfiguration().Properties.Any(...) on the MappingName: "UserID" for the first branch and "EmployeeID" for the second. When the entity has neither column, it falls through to whatever comes after, presumably no restriction. I want to confirm that fallthrough is what the rest of the getter returns.

For post-processing I add three protected virtual Action<TEntity> properties. They default to null. One is invoked after SetRelatedProperties in GetEntity, one in the List loop, and one in the Search loop. I choose properties that return a delegate rather than virtual methods, so each call site has a cheap null check and does nothing when no subclass opts in. The single-load path can return null when no row matches the key, so that call is guarded with entity != null. The list paths iterate real items, so they need no such guard.

TransferringService.TransferAll now walks BaseService.EntityServices and calls TransferOwned on each service. The base version of TransferOwned does nothing, so this service must override it. The owner column should be chosen the same way as for Transfer: OwnerKeyName if it is set, otherwise "Employee" if that property exists, otherwise "EmployeeID". Before updating, I check that the element matches some property by Name or MappingName. Entity types with no owner column are then skipped quietly instead of breaking the whole TransferAll loop. The update itself is a single bulk gateway.Update that sets the element to `to` where it equals `from`. I should check that PropertyItem resolves the element name the same way whether it is the property name or the mapping name.

I also add a small GetEntityName helper that reads Title, or Name if Title is absent, through ConversionHelper. It gives a readable label when reporting which entities failed to be added. If both are missing, Convert.ToString of null gives an empty string, not an exception.

Tests should pin down several things. An entity without UserID or EmployeeID loads without a bad filter, even when ValidatedKey or EmployeeID is set. A subclass overriding each hook sees every loaded entity, and the load hook is not called when the key matches nothing. TransferOwned moves only rows owned by `from`, and it leaves types without an owner column untouched.